Converting a configuration to the legacy format goes wrong in several ways. Custom entities that are meant to become tags carry a real character code. The output encoding name is not in the form the legacy side expects. Adding a handled entity does not mark the configuration as changed. The legacy format should keep these settings intact, so that converting it back gives the same configuration.

Today the legacy conversion copies ent.Character into XMLEntity.cod for every handled entity. For a tag-type entity such as one using RentaZoTag, that gives it a real character code, and migrating back probably treats it as a Character entity. I'll put -2 in cod for non-Character types, which matches the tag flag that is already set from ent.Type. Someone should still check that Migrate reads -2 as a tag. The OeName getter returns Encoding.BodyName, which can differ from the canonical name: for example, for code page 1251 the test now expects "windows-1251". WebName is the right property here, and the same swap needs making wherever encodingstring defaults to defenc.BodyName.

Separately, AddHandledEntity changes handledEntities but never sets Dirty, so the UI won't offer to save. I'll set Dirty before the EntityListChangedEvenet event fires. Tests should cover two things. First, round-tripping a RentaZoTag entity keeps its type. Second, OutputEncodingKey 1251 comes back unchanged.